Every call to World's ratio-based buff helpers has to pass a duplicate index, even though most callers only want the ordinary, non-duplicated buff. The ratio helpers should be usable without spelling out that index, the same way other World entry points such as AddUnit already let callers leave out routine trailing arguments. Existing calls that do pass an index must keep working.

AddBuffWithAllRatio and AddBuffWithDurationRatio each take dupl_idx as a required last parameter and pass it straight through to _add_buff. The value changes nothing else in them: AddBuffWithAllRatio clamps dur_ratio to 0–1 and floors val_ratio at 0, and AddBuffWithDurationRatio clamps dur_ratio and fixes the value ratio at 1f. So requiring dupl_idx only makes call sites noisier. The other World work going in at the same time, which gives AddUnit's ctrl parameter a default of UnitBattle.ControlBy.AI, suggests the aim is call sites that omit routine trailing arguments.

The smallest fix is to give dupl_idx a default of 0 in both signatures. Adding overloads without the parameter would do the same job but duplicate the clamping logic for no gain. Because dupl_idx is already the last parameter, the default is legal and existing callers that pass it explicitly still compile and behave the same. I am assuming 0 is the neutral "first slot" value _add_buff expects; I should confirm that in _add_buff and in any sibling AddBuff variants before relying on it. A test should show that a call without dupl_idx gives the same result as one passing 0 explicitly, and that the dur_ratio clamp and val_ratio floor still apply.